The API request methods accept null success and failure callbacks and quietly drop the response when one is missing, so a caller that forgets a handler never learns that a request finished or failed. Both handlers should be required, so that a missing one shows up as an error instead of vanishing silently.

Every response currently goes through a protected helper, Call, which invokes the callback only when it is non-null. In the sign-in path this means that an answer without a user goes to failure, and an answer with a user sets user and then goes to success. In the generic coroutine, data.HasErrors() chooses failure or success. In each case a null delegate makes the outcome disappear. I want the contract to be that both callbacks are always provided. So I invoke them directly and delete Call, rather than keeping the helper and adding logging, or filling in no-op delegates, which would keep hiding the mistake.

Because invocation happens after the coroutine yields, a null callback now throws a NullReferenceException late and far from the call site. It would be better to reject nulls where the request is started. That entry point and every caller that passes null today still need a look and need updating. Tests should check that an error response reaches failure, a clean one reaches success, and a sign-in answer without a user reaches failure while leaving user unchanged.